The data access base class routes every call that is given no connection through one static connection, so requests on different threads collide on it, and CreaConexion hands out that same shared object. Filtering on the same column twice, such as a range on Estado, fails because both criteria produce the same parameter name. IniciarTransaccion rolls back the transaction it is given, and CopiaTabla hides a bad filter by returning an empty table. I want concurrent calls to stop interfering, two criteria on one column to work, transactions left intact, and CopiaTabla errors reported to the caller.

Right now BaseDALC keeps a static NpgsqlConnection, _db, and every query and command method that receives a null conexion substitutes _db. That covers GetDataSet-style reads, GetDataTable, ExecuteNonQuery, ExecuteNonQueryIdentity, ExecuteScalar and ExeStoredProcedure, in both their plain and transactional overloads. CreaConexion also just returns _db. So two requests on different threads really do open, use and close one object at the same time. Npgsql connections are not meant for concurrent use, and the test assembly has had to turn off parallelization with a comment blaming exactly this.

For the plain overloads I'll build a fresh NpgsqlConnection from CadenaConexion whenever conexion is null. Npgsql pools physical connections, so this is cheap, and each call also picks up whatever CadenaConexion is at that moment. An existing test already switches the string to a missing database and back. Its comment now says each call opens its own connection rather than describing the shared one being closed. CreaConexion will return a new, unopened connection on CadenaConexion, so callers that open it and start a transaction get a private one. I still need to check that each method closes the connection it opened in its finally block. Otherwise the per-call connections would leak back to the pool unreturned.

The transactional overloads need more thought. A command has to run on the transaction's own connection, so when conexion is null but transaccion is not, I'll use transaccion.Connection. A fresh connection there would simply fail. Only when both are null does _db stay in use, and that matches the narrower doc comment I'm writing on the field. I considered removing _db outright, but these overloads are probably reached with two nulls somewhere, and keeping the old behaviour for that one case is the least disruptive. The GetParameter comment also has to stop claiming callers substitute _db.

The parameter-name clash comes from the criteria loop. The name is the column part after the first dot with quotes stripped and "W" appended, and Hashtable.Add throws on a duplicate. If the key already exists, I'll append parameters.Count. The count grows with every Add, so a third criterion on the same column gets a different suffix from the second. It also can't collide with the update parameters, which have no W. IniciarTransaccion currently calls Rollback on the transaction it is handed, which silently discards work. A transaction is already started by BeginTransaction, so the method should just report true for a non-null transaction and false for null. CopiaTabla's catch block is empty, so a bad RowFilter comes back as an empty, column-less table. I'll rethrow instead, which makes it consistent with the null-Campos case that already throws. Callers relying on the empty table will need a look.

Tests should pin these down. A range with Mayor 1 and Menor 3 on Estado returning only state 2 covers the duplicate parameter. Calling IniciarTransaccion on a fresh transaction before FinalizarTransaccion shows it isn't rolled back. A test firing many calls at once, with and without CreaConexion connections, should see no errors. The parallelization comment should now point at CadenaConexion as the remaining shared static setting.

Some test assertions on create results are being relaxed to "greater than zero" instead of exactly 1. That probably follows a change elsewhere in what create returns, and I'll confirm it matches before relying on it.